In the logging routine of Protokoll, the variable holding the FileInfo for the log file is called groesse ("size"). It actually holds the whole file info, and the code also asks it whether the file exists. The name should say what the variable holds, so the rotation check reads honestly. Behaviour must not change.

Right now the code creates the folder LizenzDatei.Ordner and builds a FileInfo for Datei. It checks Exists and Length against 5,000,000. Past that limit it moves the log to Datei + ".1", overwriting the older copy, and then appends a timestamped line. The object is named groesse, but it is used for two things: whether the file exists and how long it is. So the name only fits half its use and misleads a reader. I'm renaming it to info because that matches what FileInfo is. A narrower name like laenge would be just as misleading, since Exists is checked too.

This is a local rename and nothing else. The condition, the rotation target and the IOException catch stay exactly as they are. No other code refers to this local. I'm doing it together with other naming cleanups elsewhere in the project. A test would only need to confirm that rotation still happens just above 5,000,000 bytes and not at or below it.